In the Event Definer, clicking Add Cycle is meant to leave only the new cycle selected, so the user can name it straight away in the property editor. Today the grid can keep earlier event rows highlighted next to the new cycle. When that happens, a name typed in the editor may go to the wrong rows or to several rows. The selection the user sees should match what Add Cycle intends: just the new cycle. The driver test should check naming from the state Add Cycle leaves, without first setting up its own selection.

After creating the cycle, the add-cycle handler in EventDefPopup calls Events_SetEventSelection(-1, -1) to clear event selection in the engine. It then selects the cycle's row with SetRowSelected and refreshes the property grid. The grid is never told that the engine selection changed, so rows that were selected before can stay selected in the grid. The driver step for the Event Definer hides this. It calls ClearSelection, selects row 8 by hand, names it and reads back that one row's Tag. It passes whatever Add Cycle does to the selection. The fix is to call m_EventGrid.SelectionChanged() right after clearing the engine selection. That lets the grid resync before the cycle row is selected. I update the nearby comment to say the clear happens in both the engine and the grid.

In the test I drop the manual ClearSelection and the row 8 selection, and name the cycle directly from the editor as Add Cycle leaves it. The record then becomes the names of every selected row joined by commas, not just row 8. If stale rows are still selected, the recorded CycleNamed value lists more than one name and the expected output no longer matches. The test therefore pins down that exactly one row, the cycle, is selected and renamed to "stride".

There is one edge case. When more than one row is selected, the PropertyGrid selects a category item, not a property. In that case the "Name" item sits under the selected item itself, not under its Parent. I pick the category when the selected item is one and fall back to the parent otherwise. A regression then shows up as a readable mismatch in the recorded names, not a failed lookup of "Name". The threshold and removal steps that follow still clear and set their own selection, so I leave them as they are.